Tapping one of the five difficulty stars on the menu loads the "Campo" match scene, but the choice is thrown away: every star starts the same match. The level the player picks should be remembered so the match scene can read it and adjust difficulty.

Right now each of Star1 through Star5 has its own touch check. When a touch begins inside that star's GUITexture, the handler calls Application.LoadLevel("Campo") and does nothing else, so the five handlers behave the same. I need to carry a value from this menu scene into the next one. PlayerPrefs is the simplest way to do that in Unity, because it survives the scene load without any object being kept alive. So before each LoadLevel I store an int under "Difficulty", from 1 for Star1 up to 5 for Star5. The value is written before loading, so the new scene always sees it.

Edge case: if two stars somehow overlap a touch, the later check wins, but they load the same scene anyway. Code in Campo still needs to read "Difficulty", with some default for when the key was never set. That code probably needs a look. A test should tap each star and check that the stored value matches its number.